Building the legacy alias tables for alarm fields is clumsy: every entry has to go through a static helper with the dictionary passed in. We want aliases to be added by calling a method directly on the alias dictionary, with the same key handling and null and duplicate rules as today.

Today the only way in is AddFieldDescriptor(dictionary, key, value). It ignores a null dictionary or a null key, stores the key upper-cased invariantly, and throws on a duplicate key. I want an extension method on Dictionary<string, IFieldDescriptor> that simply forwards to it, so there stays one implementation. I could put `this` on AddFieldDescriptor itself. I prefer a short forwarding name so the long alias tables read well, and existing static calls keep working untouched. Because an extension can be invoked on a null reference, forwarding also keeps the "null dictionary is ignored" behaviour rather than throwing.

The enclosing class has to be a static, non-nested class for the extension to compile, which still needs a look. Code that builds alias tables, probably feeding AlarmClientFilterParser, can then switch to the new call. A test should cover a null dictionary (no throw), a null key (ignored), mixed-case keys stored upper-cased, and a duplicate key throwing.